When a routing query result ends up with a wrong value, such as a channel shown as routed, hidden or offline when it should not be, there is no way to find out where or when that value was set. The result objects are filled in from several places and also arrive over the wire. I want an opt-in diagnostic that records each assignment to chosen properties, limited to results at chosen addresses, with the address, property name and new value. It must cost almost nothing when switched off and must not change how results serialize.

Right now most members of RoutingQueryResult are plain auto-properties: DisplayName, Label, FormatName, Address, IoStyle, IsOnline, AnyIsRouted, IsHidden, ArrangementOfNested, IsCollapsible, Classification, AllRoutesInAreLocal, IsWithinLocalHost, IsComplete and IsRestricted. A few already have explicit backing fields. SubjectIsRoutable, SubjectIsRouted and IsSummingCapacityFull only store the value. Nested checks for circular references before it stores. None of the setters give any hook, so a value that is wrong on one channel can't be traced back to the code that wrote it, short of putting breakpoints on every caller.

To get a hook I give every property a backing field and make each setter call one shared helper after it stores the value. The helper takes a flag naming the property and the new value. It checks a static set of property flags and a static set of addresses, and writes to a trace source only when both match. The flags and address set are set from outside, which lets someone enable tracing for "SubjectIsRouted at 7.1.3" and get nothing else. One helper is better than writing the check out in each setter, and better than raising a property-changed event that every consumer would need to subscribe to. Those options add noise and allocation on a type that is built in bulk. When nothing is enabled the cost should be just a flags test. A TraceSource fits because listeners can then be attached through configuration or the Initializing event with no code change.

In Nested, the trace call belongs after the circular-reference check and after m_nested is assigned. That way a rejected assignment is never reported as if it had happened. In IsSummingCapacityFull the call goes after the field write inside the existing setter body. Every setter stores first and traces second, so the trace reflects the state that was actually reached.

There are edge cases. The address filter depends on the object's own Address. Setters that run before Address is assigned, during object initializers or deserialization, probably can't match and will stay silent. That is acceptable, but I need to keep it in mind. Deserialization through DataContract or protobuf will also go through these setters now, so tracing can fire on the receiving side too. That is useful, not harmful. The DataMember and ProtoMember attributes and their numbers remain on the properties unchanged, so the wire contract should not move. Switching auto-properties to explicit fields does not affect either serializer, because both work on the annotated properties.

Other changes come with this. The flags enum and the two static controls need to exist, probably alongside the helper in this class. AutoRoute is getting ProtoContract and ProtoMember annotations so the protobuf round trips used in the tests work end to end. Round-trip tests are worth adding as a guard that the refactor left both wire formats intact.

The trace test needs to prove the filtering works in both directions. With only SubjectIsRouted enabled and only one address listed, setting SubjectIsRouted on the marked result must produce a line of the form "7.1.3 - SubjectIsRouted: True". Setting IsHidden on the same result must produce nothing. Setting SubjectIsRouted on a result at an unlisted address must also produce nothing. The static state is global, so the test must reset the flags and clear the addresses in a finally block to keep other tests unaffected.